The obstacle-grid code uses throwaway local names that hide what the values mean. The row-sort swap uses i1 and i2 for object IDs. The recursive "block objects above" helper uses rowTemp, R and C. The tallest-static search keeps its winner in tempID. Anyone reading or debugging the drop and blocking logic has to stop and work out what each of these holds. I want these locals renamed so they describe their contents, with no change in behaviour. The same cleanup is going on across other gameplay files.

The code does three things with poorly named locals. The sort loop over arrObs compares MapObstacle rows and swaps two entries named i1 and i2. These look like loop indices but are really object IDs, sitting right next to the real indices i and j. SetObjAboveIsNotMove computes rowTemp = row + height. That is the first row above the footprint, and the method returns early when it is at or beyond Rows. It then scans columns col to col + width - 1. For each enabled object found there, it clears IsMoveDown and recurses using R and C, which hold the object's row and its converted true column. The tallest-static search tracks its best-so-far ID in tempID and skips any cell whose ID equals it. This skip stops a tall static from being rechecked on every cell it covers.

No logic is wrong here. The problem is readability. I'll rename i1/i2 to objID1/objID2, rowTemp to aboveRow, R/C to objRow/objCol, and tempID to tallestID. These names match the existing comments, which already speak of "the top row" and "the current best". I considered adding comments instead, but a name carries the meaning to every place the value is used, and a comment only covers one spot.

Every rename is local to its method, so no callers change. Nothing is renamed that could collide with the existing objID out parameter. In particular, objID1/objID2 are new names and do not reuse objID. The conditions stay exactly as they are: the `>= Rows` early return, the `col + width` bound, the objID != tallestID skip, and the `maxHeight > 0` return. The out parameter objID is still set to 0 at the start and to the tallest ID at the end. objCol still goes through ConvertTrueColumn, so the column conversion is unchanged.

Since behaviour doesn't change, the existing tests should pass untouched. If coverage is thin, a test should pin down three things. First, arrObs ends in ascending row order. Second, objects stacked above a blocked one get IsMoveDown false, recursively, and disabled ones are skipped. Third, the search returns the tallest static obstacle's ID and false when no static obstacle is present.